When the camera file stores a camera's connection string encrypted, saving the camera list writes the decrypted string back into the plain column. Saved copies should keep the encrypted form as it was read, with only the encoder address left readable.

Right now the loader decrypts the IV and encrypted columns and passes the result to SetConnectionString. After that, the camera only holds the plain EncoderConnectionString. CreateLineFromCamera writes four columns: LogicalNumber, CameraName, EncoderConnectionString and InputNumber. So a camera that came from encrypted columns is saved with its full connection string in plain text. I don't want to re-encrypt on save, because that would mean producing new IVs and running the cipher in the writer. It is simpler to keep the two raw columns, tab-joined, on the camera object. When they are present, the writer emits the address in the plain column and appends those two columns unchanged.

The new value has to live through the object's lifecycle. The reset method needs to clear it to an empty string, and the copy-from-another-camera path needs to copy it. Otherwise clones would lose it and go back to the plain four-column line. The setter can't be private, because the loader assigns it. Cameras that were never encrypted keep the old four-column format. A test should load a file with an encrypted row, save it, and check two things: the plain column holds only the address, and the IV and encrypted columns come out byte-identical. It should also check that a plain row is written unchanged.